Several local variable names in the skin-copy code are cryptic or misleading. The colour array is called `ed` in four places. Other files have the same problem: a render texture named `flip` only rescales, a zoom factor is a bare `b`, and a lookup result is called `byFile0`. Anyone reading or reviewing the colour handling has to work out what each name refers to, and in the method that wears a skin, `ed` sits right next to a parameter called `colors`, which makes the two easy to confuse. I want clear, descriptive names throughout, with behaviour left exactly as it is.

The colour array is named `ed` in four places. When copying another player's skin, `ed` is read from `_pcColors` on that player's cosmetics and passed straight into `Wear`. Inside `Wear`, `ed` is the local player's equipped colour array from `_mmColors`. The first call clones it into `_backupColors`, or leaves the backup null if the array is missing. The method then overwrites it from the `colors` parameter, up to the shorter of the two lengths, and skips any slot that `keepColor` marks as kept. When an outfit is captured, `ed` is cloned into `Colors`, or an empty array is used if it is null. On reset, `ed` is a pattern variable that receives an `Array.Copy` of the backup, again limited to the shorter length. None of this logic is wrong. The name simply says nothing, and in `Wear` it appears next to `colors`, which means something quite different.

I can't use one name everywhere. In `Wear`, `colors` is already the parameter holding the requested colours, so the local array there becomes `equippedColors`. That name also pairs naturally with the existing `equipped` list. I use the same name in the capture method and in the reset pattern variable, because both read the same `_mmColors` field. In the method that copies from another player, the array is exactly what gets passed as `Wear`'s `colors` argument, so calling it `colors` there makes the call read straight through.

Since this is purely a rename, the main risks are shadowing and scope clashes. In the reset method, the pattern variable `equippedColors` sits in the same method as the `equipped` list. I still need to check that no other local or pattern variable with that name exists in that scope, or the compiler will reject it. In `Wear`, I have to make sure every use inside the colour-copy loop changes together: the null check, the `Math.Min` bound, and the indexed write. If one is missed, the code either won't compile or ends up mixing up the requested and equipped arrays. The comments about the null backup leaving colours untouched, and about copying only up to the shorter array, still describe the behaviour correctly, so they can stay as they are.

The same cleanup goes into the sibling files. In the head-icon rendering, `flip` becomes `scaled`, because that temporary texture exists only to blit the source down to `Size` when the dimensions differ. Nothing gets flipped. Its release in the `finally` block has to be renamed along with it. The GUI zoom factor `b` becomes `scale`, and that change reaches the matrix and both width/height divisions. The `byFile0` out variable in the item matching becomes `withFile`, and its `Count == 1` check moves with it.

No behaviour should change, so the test is that everything still compiles and the existing paths behave as before. Copying a skin should report the same used and skipped counts. Wearing an outfit whose colour array is shorter or longer than the equipped one should copy only the overlapping slots and respect `keepColor`. Capturing an outfit with no colour array should still give an empty `Colors`. Resetting should restore both cosmetics and colours from the backup.